The region base logic file no longer compiles cleanly. The names IFile, ILeaf, INodeGroup and IVolume are now ambiguous, because new interfaces such as a Core.Interface.IFile and a Compile namespace have appeared next to the existing ones. The file should build again and bind each of these names to the same interface it used before, with no change in behaviour.

The file imports several VELTATIA namespaces, so short names like IFile, ILeaf, INodeGroup and IVolume are resolved from whatever those namespaces expose. A new IFile now lives directly in VELTATIA.TRS.eCTD.Core.Interface, and another probably sits under Interface.Model. So an unqualified IFile can match more than one type, and the compiler reports an ambiguous reference. ILeaf, INodeGroup and IVolume probably have the same problem, or soon will. The file already uses an alias for DomainLabel, so I follow that pattern. I pin IFile and IVolume to the Dms namespace and ILeaf and INodeGroup to the Agents namespace.

I prefer aliases to fully qualifying every use. They keep the method bodies untouched and match the sibling ICH and Core files getting the same treatment. I need to check that the Dms IFile is really the intended binding here, not the new Core.Interface.IFile wrapper. I also need to check that no existing using already brings in a conflicting alias. A clean build of the solution is the real test, plus the existing logic tests to confirm the behaviour is unchanged.